The party-targeting spells spawn their per-character battle effect into locals with inconsistent names: `obj` in some and `fab` in others. Since the spawning code is nearly identical across these spells, the names should match and describe the object, so the spells read alike and are easier to compare and maintain.

In BuffAllMagic, the loop skips party slots where TargetList or HitList is false. For each remaining slot it instantiates BattleEffect under the BattleImageController at that player image's local position, sets localPosition again, sets the Animator "speed" float to battleSpeed, and waits 0.2f / battleSpeed. The result lands in a variable called `obj`. BreathGuardMagic uses `obj` for the same thing, and AllRebornMagic calls it `fab`. Neither name says what the object is. I'll rename it to `effect` in all three so that identical logic looks identical.

This is a pure rename. Placement, Animator speed, the target and hit checks, and the wait are all unchanged, so behaviour shouldn't move. I'm not pulling the block into a shared helper here, since that is a bigger change. It's worth checking whether other spells repeat the same block under yet another name. Testing is just compiling and casting each spell once to confirm the effects still appear on the right characters.